Native Gurobi models are never released. Every rebuild replaces the model without freeing the old one. The temporary presolved model used to find removed variables is left alive, and so is the fixed model. Long sessions with many rebuilds or solves keep piling up native memory and solver resources. These models should be freed once they are no longer needed.

On each build, the code registers with the model and then assigns a new GRBModel to this.grbModel. The comment there says plainly that the earlier native model is not reset. The old GRBModel is orphaned, and its native handle lives until the finalizer runs, if it ever does. The same thing happens in the removed-variables step. There `this.grbModel.Presolve()` creates a whole new native model, which is used only for its variable names and then dropped. The fixed-model block later on also ends without releasing fixedModel. GRBModel wraps unmanaged Gurobi memory, so the garbage collector does not see the real cost of these objects.

The fix is to call Dispose on the previous grbModel before assigning the new one. The null-conditional handles the first build, when there is no model yet. I also need to keep the presolve result in a local, take its names, compute the removed set against the original, and then dispose it. The Except/ToList must run before the dispose, because the lazy Select still refers to presolvedModel. Disposing at the end of the fixed-model block covers that case.

One remaining issue: if the name lookup throws a GRBException, the presolved model is not freed. A try/finally or using would be stricter, and it is worth checking. A test should rebuild several times and confirm that the removed-variable list and the fixed-model results are still correct.